When a REST request body sends an explicit JSON null for a nested member, such as Respuestastatus or Datoscotizaciones, deserializing it into the wrapper fails with a null reference instead of behaving as if the member were absent. Clients that send nulls should get a normal request.

Today the REST interface setters assume they always receive a value. The Respuestastatus setter reads value.sdt, and the Datoscotizaciones setter calls value.LoadCollection on the incoming wrapper. When the serializer meets a member whose JSON value is null, it probably still calls the setter, this time with null. Both setters then dereference null, so the whole request fails. When the member is missing entirely, the setter is not called and the wrapped sdt keeps its current state. I want null to be treated the same way as a missing member.

The simplest fix is a null guard in each setter that skips the assignment or load. I prefer this to assigning null or clearing the collection. The collection setter deliberately fills the wrapped object's existing collection rather than replacing it, so a null should leave that collection and the wrapped sdt untouched. The same pattern of setting through LoadCollection appears in many other REST interface classes, so the guard has to go in all of them. A test should deserialize a body with explicit nulls for both members and check that no exception is thrown and that the existing values are kept.